The clan hub in the headless host has no replay popup. The hub's replay rows have an info button that should open a popup showing both players' decks, but nothing is there to open. The new clan commands need to press that button and read what the popup shows.

The host builds the clan hub from scratch. It creates the hub's message rows (clan messages, join/leave, donation requests, friendly battles, clan replays) and virtualizes the list. It never builds a ClanReplayPopupUI or sets hub.replayPopup. Pressing the info button on a shared replay therefore finds no popup to open, and the new watcher cannot print the popup's decks as they change.

I'll create the popup as a prefab child of the hub and attach it to hub.replayPopup. I'll fill its replayProfiles with two ReplayProfileUIItems, one per player. Each profile gets GameConstants.unitsInDeck warrior cards and 8 spell cards, so any deck the popup binds has slots to land in. Then I'll deactivate the popup so it starts hidden, the way the real screen does. Building it next to the hub's rows keeps the hub prefab complete before it is assigned to clan.clanHubPrefab.

I still need to check that 8 spell slots covers what the popup binds. A test should share a replay, press its info button, and confirm that both players' decks get printed.